In ChainageIndicatorSliderBackground, the private list holding the cross section position info has the cryptic name `acs`, so its purpose is unclear to anyone reading the control. Give it a descriptive name so the drawing code is easier to follow and maintain, with no change in behaviour.

The control keeps a readonly List<CrossSectionPostionInfo> in a field named `acs`. The constructor initialises it, and the internal CrossSectionPostions property returns it. The abbreviation says nothing about what the list holds. This matters because OnRender and the marker-drawing code probably work against this list, and the name gives readers nothing to go on. Renaming the field to crossSectionPositions makes it match its element type and the property that exposes it.

I'm keeping this to a private rename. The internal property CrossSectionPostions carries the same misspelling as the type, but I'm leaving both alone. Callers elsewhere in the assembly probably depend on those names, and fixing them would widen the change. Every reference to `acs` in this file needs updating, including any inside OnRender that I still need to check. Behaviour stays the same, so a build plus the existing rendering checks are enough; there is no new logic to test.